Expanding a folder in the backup view's tree sometimes reloads that folder again, even when its children are already loaded. This happens, for example, when a load itself opens the node. A folder should fetch its children only the first time it is expanded, while it still holds its placeholder child. This avoids redundant loads and the tree churn they cause.

Right now BackupTree_Expanded sends every Expanded event to ExpandingCommand. It takes the DataContext of the TreeViewItem that raised the event, or null if the source isn't a TreeViewItem. The tree raises Expanded both for a user expanding a node and when a load opens the node itself. So the command runs again for folders whose children are already there. It also runs with a null argument when the source isn't a TreeViewItem. I probably want to filter in the handler rather than in the command. The handler is where I can tell the two cases apart: a folder that still has HasDummyChild hasn't loaded yet.

I'll match the DataContext against Model.RemoteItem and check HasDummyChild. Only then do I execute the command, passing the typed folder. Non-TreeViewItem sources and non-RemoteItem contexts are skipped. The send view's folder tree needs the same guard, so both views behave alike. A test should show that expanding an already-loaded folder doesn't call ExpandingCommand, while the first expansion of a placeholder folder does.